Many buttons on the main window do nothing when clicked. The film-search back, forward and refresh buttons are dead. So are the buttons that switch between the VeeHD, StageVU, Levidia, VIOOZ and "all" search panels. The site shortcuts, the VeeHD goto and site-search refresh, feedback, and "add site link" buttons do nothing too. The handler routines for these buttons still exist in the form code, but none of them runs. Clicking each of these controls should again do what its routine already describes: navigate, switch the visible panel and zoom target, open the feedback window, or save the current link.

Each of these routines in frmMain is declared as a plain Private Sub with the usual sender and EventArgs signature, for example btnForwardFilmSearch_Click, btnShowVeeHD_Click, btnGotoVeeHD_Click, btnShowFeedback_Click and btnAddSiteLink_Click. None of them carries a Handles clause. In Visual Basic, the name btnX_Click means nothing by itself. Unless the designer file attaches the routine with AddHandler, or the declaration says Handles btnX.Click, a click raises the event and nobody is listening. The bodies look intact: browser GoBack, GoForward and Refresh calls, the HideSearchPanels plus Visible/Dock plus theBrowserTOZOOM sequence, eval logging, Navigate calls that build search URLs, and frmFeedback.Show. So the defect is only in the wiring, not in the logic.

I could restore the wiring in two ways. One is to add AddHandler calls in the designer's InitializeComponent or in a load routine. The other is to put a Handles clause on each method. Another form already uses the Handles style; the frmGoogleSearch handlers are an example. The routines are named in the control_Event pattern that Handles expects, and the sibling partial-class files of frmMain need the same repair for WTLeft, brwMain, btnRip, the VHD/LEVIDIA tags and others. Handles keeps the binding next to the code and stays stable when the designer regenerates. So I'll add Handles clauses across the board, including in those other partial files, so the whole form is fixed in one consistent way.

The main risk is double wiring. If any of these controls is also hooked up by AddHandler somewhere, adding Handles makes the routine run twice per click. That would mean double navigation, or two AddSiteLink writes for one click. Before relying on Handles, I need to search the designer file and any load code for AddHandler on these events. Handles also requires each control to be declared WithEvents. Designer-generated fields normally are, but I should confirm that for every button named here, or the build will fail. The method signatures already match EventHandler, so no parameter changes are needed. btnLevidiaSite_Click names its first parameter sendr, which is harmless.

I have to read the event names carefully. Every routine in this file maps to the Click event of the control in its name. In the other partial files, WTLeft uses MouseEnter and MouseLeave, btnShowSupportedSites has both MouseDown and Click, and brwMain uses CanGoBackChanged, CanGoForwardChanged, Navigated and DocumentCompleted. Getting one of those wrong would compile but attach the wrong behaviour.

Once these routines run again, their existing side effects come back. btnAddSiteLink_Click reads theBrowserTOZOOM.Url. That could fail if no panel has been shown yet, though On Error Resume Next will swallow the failure. btnGotoVeeHD_Click concatenates cboSearch.Text raw into the query. Both behaviours are present in the current routines, and I'm only reconnecting them. The frmGoogleSearch retry button gets a new Handles-bound routine alongside this work.

A test, or at least a manual check, should confirm several things. Clicking each listed button triggers its routine exactly once. Each panel-switch button leaves only its own panel visible and sets theBrowserTOZOOM to the matching browser. The film-search back and forward buttons respect CanGoBack and CanGoForward. The Goto and site-search refresh buttons navigate brwVeeHDSearch to the expected search URL for the current cboSearch text. I also want to check one case with no browser history and one after navigating, to catch any doubled handler.